The test helper that simulates opening a file with the app starts the file receiver from nowhere. On a real device the user opens the file from another app, which sends our main screen away first. Tests should reproduce that sequence so the receiver's behaviour matches reality.

Right now OpenWithTheAppAsync writes the file, builds an ActionView intent aimed at FileReceiverLauncher, and hands it straight to host.StartScreenAsync. The test therefore never passes through the point where our main screen goes to the background. On a device the user is on our main screen, switches to another app, and opens the file from there. Android then hands the intent to the receiver while our main activity is paused or stopped. Anything that depends on that state, such as how the receiver finds or reuses the existing task, goes untested.

I'll wrap the start in host.LeaveMainScreenAsync and launch the intent from its callback. That way the main screen is left first, then the receiver starts, and the Task<Activity> still comes back from StartScreenAsync. I'm assuming LeaveMainScreenAsync passes its callback's result through, which I still need to confirm. The doc comment should also say the user starts from the main screen. Tests that use this helper should pin down that the receiver opens correctly when our main screen is no longer in front.